The POS fiscal export and import jobs and the GarvaRo user export now run as batch programs that the site starts, but nothing tests them end to end. A broken start script, an argument in the wrong culture, or a folder setting that resolves wrongly would only show up on the site. I want tests that start each program exactly as the site does, from the checkout root with the site's arguments. They should check that it exits cleanly and leaves the expected rows, files and recorded run behind. That way regressions in these jobs are caught before they reach a deployment.

Today the order-release test finds the checkout root inline. It walks up from AppDomain.CurrentDomain.BaseDirectory until config/OrderReleaseMessages.txt exists, trimming a trailing '/' before each GetDirectoryName. It then builds OrderReleaseProcess in-process and calls StartService. That works there because the test supplies the config folder and file name directly. The new jobs in the Services program read their folders from the program's App.config, relative to the checkout root where the job runs. Called in-process from the test, they would read the test host's settings and resolve paths against the test's working directory, so they would test something other than what the site runs.

So I will run them as separate processes. I'll lift the root walk into a small helper and reuse it in the order-release test. A second helper will build a ProcessStartInfo for a program path under the root, with UseShellExecute off and WorkingDirectory set to the root, then wait for exit and return the exit code. Asserting an exit code of 0 also covers the shell wrappers and the argument dispatch in the Services entry point. One caveat: the root walk has no stop condition. If the marker file is missing, GetDirectoryName eventually yields null and the test fails with an exception rather than a clear message. I'm accepting that, as the existing code already did.

For the export, I'll seed a transport provider, a usage data file, service, trip and one ECF ticket, all keyed by a fresh NewProvider id, with the COO set to "C" plus the id. I'll start build/Services/PosFiscalExport.sh with the period as the page sends it, pt-BR dates quoted, plus the company. The run is the highest RSR_ID with RSRT_ID 7 and RSR_PROCESS2 equal to the company. It should be closed as C, and RSR_PROCESS3 should hold "~/POSFiscal/" plus the run id plus ".zip". That prefix is probably what UrlExportFilesPOSFiscal holds in the checkout's config, which I still need to confirm. The test will also check that site/POSFiscal/<run>/SGVEVEND.CDI contains "#RECCNT: 1" and the COO, and that the zip sits beside the folder.

For the import, I'll write an SGVELINH.TXT line file into site/App_Data/POSFiscal/Upload, using the new id as the line id. I'll run build/Services/bin/Debug/Services.exe PosFiscalImport directly, since that is the form this job is launched in. Afterwards I'll check that ECFLINES has the description and that the upload file is gone. Its disappearance pins down that the importer moves files it knows rather than copying them.

For GarvaRo, the page normally writes its .config, so the test copies config/GarvaRo.config, a template enabling only UserExport, to site/App_Data/GarvaRo/GarvaRo.config. It then seeds a user with a card, recharge info and a type-6 document, and starts GarvaRo.sh with "now web" as frmExecuteGarvaRo does. Afterwards the user should have an active USEREXPORT row whose batch exists exactly once, and USR_EXPORTDATE should be a date. The config should carry LastProcess in the yyyy/MM/dd form the page reads back. That last check does not guard the full save that works around Mono dropping unchanged sections.

Every seeded key comes from NewProvider, and each query filters on it. That way leftovers from earlier runs or the other tests in the shared database don't disturb the counts. The exception is the GarvaRo user query, where MaxQtyExport in the template needs to be large enough for our user to be picked; that still needs a look.